The cut-area strategy selector in the CAM module stops at the custom independent planar surface option (55). When the surface offset dialog adds offset faces to the cut area, it has no strategy values for the ways it combines them: Boolean union or subtract on bodies or faces, with an option to ignore holes, plus a simple mode and a box-and-body mode. These need to be selectable and shown with labels in English, Chinese and Japanese.

The selection-scenario enum ends at UF_SCENAR_SEL_CUSTOM_SURF_INDEP_PLANAR = 55. Every member has a Multilingual attribute with English, Chinese and Japanese labels and an EnumMember attribute, so the value can be serialized and shown in the UI. The offset-face strategies the surface offset dialog needs have no value, so they can be neither stored nor picked. I will add them right after 55, with explicit numbers 56 through 63: union, subtract, their face variants, face variants that ignore holes, simple, and box-and-body. A comment will mark 56 and up as the offset-face group. I give explicit values rather than relying on implicit numbering because the enum is serialized through EnumMember, and stored values must not move if someone reorders members. The identifiers mix Chinese and English (布尔union, 简易, 方与体) to match the naming used where these strategies are handled. That style is unusual, but the Multilingual labels carry the readable text.

Whatever branches on these values, probably in the surface offset dialog, still needs a look, as do any range checks that assume 55 is the highest value. A test should confirm that each new member keeps its number and round-trips through serialization, and that all three labels resolve.